When a SQL store node in the Power Controls tree is expanded, its tables do not all appear. Every table shares the store's key, so only the first one makes it into the tree. Expanding a SQL store should list every table, for example dbo.Customers, dbo.Orders and dbo.OrderNotes.

PowerControlsTreeNode.AddChildren skips any child whose Key matches the PcObject.Key of a node already present. The point is to avoid adding duplicates when children load again. The tables of a SQL store all carry the store's key, though. So after the first table gets a node, every later table looks like a duplicate and is dropped. Changing what the SQL objects use as a key would reach further than I want, because other code probably relies on that key. Instead I'll identify a child by its key together with its DisplayName, and update the doc comment to explain why. The edge case is two distinct children with the same key and the same display name. They would still collapse into one node. That seems acceptable, since a store's table names are unique.

In the SQL program test I'll resolve ITreeControlsFactory from Container.Instance and create a tree node for the store. Then I'll call LoadChildren and assert that the child node texts are exactly dbo.Customers, dbo.Orders, dbo.OrderNotes, in that order. That pins down both the full count and the ordering.